Several pages and controls keep state in boolean and counter fields with meaningless names such as b, dt, i and bbbb. These names hide what the fields guard, which makes first-visit and re-entry logic hard to follow. The fields should get descriptive names, and behaviour must stay the same.

In ThemeItem, the field b guards BindUI. OnNavigatedTo calls BindUI only while b is false, and BindUI sets it to true. This ensures that returning from the photo chooser does not rebind the page and overwrite the picked photo and colour with the stored theme. The comment already explains this, but a reader still has to trace b to learn its purpose. I am renaming it uiBound, which states what the flag records. The same problem shows up elsewhere. The IsBlack backing field dt becomes isBlack. The pivot swipe counter i becomes swipeCount. The page-opened flag b on the URL page becomes pageOpened. BookReader's bbbb becomes jumpIdle, and its doc comment is updated to match.

This is a rename only. No conditions, initial values or assignment points change. I keep each rename within its own class, and I check that the docs referring to bbbb are updated. A test should confirm unchanged behaviour: ThemeItem binds once and keeps the chosen photo after the chooser returns.